Cleaning the thumbnail cache or Windows logs deletes more than the scan reported. The scan sizes only certain files, such as thumbcache_*.db or *.log, but cleaning the Folder item wipes every file under that path, including unrelated ones like icon caches or .ini files. Cleaning should delete only the files that were counted.

Right now the scan for WindowsLogs calls GetFolderStatsAsync with "*.log;*.txt;*.etl", and the thumbnail scan uses "thumbcache_*.db". The resulting CleanerItem is a Folder, though. CleanAsync's Folder case calls CleanFolderContentsAsync(item.Path, cancellationToken) with no pattern, so it removes everything under the path. The comment at the thumbnail scan even admits this mismatch. Under Explorer that means iconcache files get deleted too.

I'll keep one map from category to pattern, covering WindowsLogs, ThumbnailCache and MemoryDumps, so sizing and cleaning read the same string and can't drift apart. The scan methods will read from it, and the Folder clean will pass FolderFilePatterns.GetValueOrDefault(item.Category). Categories without an entry get null, which should keep today's delete-everything behaviour. I still need to check that CleanFolderContentsAsync accepts an optional pattern and splits on ';' and recurses the way GetFolderStatsAsync does.

While I'm here, the per-category catch currently swallows OperationCanceledException. That lets a cancel in the last category finish as a successful scan, so I'll filter it out of the catch. The test will write thumbcache/iconcache and .log/.ini files with unique names, scan, clean only those two categories, and assert the matched files are gone and the others remain.